The sync error details controller subscribes to the error list's change notifications but never unsubscribes when it is disposed. The error source keeps the disposed controller alive and keeps calling into it. Disposing should fully detach the controller from the error list, just as it already detaches from the view.

Right now the constructor receives errorSource and hooks ErrorListChanged onto its ListChanged event, but it keeps no reference to it. So Dispose has no way to reach the error list. It removes CloseClicked, TryAgainClicked and RecordLinkClicked from errorView, and its comment says only the application and the view handlers are detached. Because the error list probably outlives this controller, a disposed controller stays referenced and still reacts to list changes, touching a view that may be closed.

The simplest fix is to store errorSource in a readonly field next to errorView, logger and application, and unsubscribe ErrorListChanged in Dispose beside the view handlers. The comment there should then mention the error list. A test should create the controller with a fake error list, dispose it, raise ListChanged, and check that ErrorListChanged does no work. It should also check that the list has no subscribers left.